When the options are read from the form, the repository folder count field falls back to 1024 if it can't be parsed. The code expresses that default twice and confusingly. It should state the default once and read plainly, with the same behaviour.

Today `repoCount` is initialised to 1024, but that value is never used. `Int32.TryParse` takes `repoCount` as its out argument, so it always overwrites it, with 0 on failure. The ternary then has to repeat 1024 to supply the fallback. The result is correct but misleading: a reader might think the initial assignment is the default, and someone changing one of the two 1024s could easily miss the other.

I'll parse into a separate out variable and copy it into `repoCount` only when parsing succeeds. That makes the initialised value the single real default. I'm keeping this as a straight restatement rather than moving the default into a constant, because it's used only here. The edge cases stay as before: empty text, non-numeric text and values outside the Int32 range all fall back to 1024, and any parseable integer is used as given. A test should pin exactly that. A blank or garbage entry yields 1024, and "2048" yields 2048.